The print runners in the EReg services hold the object they print through under the name "client", yet it is a printer (ERegPickUpPrinter, ERegPrinter, and so on). The name misleads anyone reading the code. The fields and constructor parameters should say what the object is, consistently across all runners.

Right now PickUpPrintRunner stores its ERegPickUpPrinter in a field called _client and takes it through a constructor parameter named client. Print() only passes the receipt on to _client.Print. The word "client" suggests a network or service client, but the type is a printer. That mismatch is the whole problem. The sibling runners (FiscalReceiptPrintRunner, StornoPrintRunner, NonFiscalPrintRunner, CouponPrintRunner) use the same misleading name, so I rename them all together and keep them uniform.

I'm only renaming: the field becomes _printer and the parameter becomes printer. The type, the constructor parameter order and the Print() behaviour stay the same. Because the classes are internal, the field is private, and argument order doesn't change, callers passing arguments by position need no edits. Any call site that uses the named argument client: would break, so I should search for that. There's no behaviour to test. A successful build and the existing tests passing are enough.